DDS loading gives wrong or broken textures in several common cases. Uncompressed files with mipmaps decode every level after the first from the wrong bytes. DXT1, DXT3 and DXT5 images whose width or height is not a multiple of four do not read all of their blocks. DXT1 mip levels come out with sizes that differ from the texture's own mip chain. DXT3 colours and alpha are simply wrong. These files should load the way other DDS readers show them, with every level, every edge block and DXT3 transparency decoded correctly.

In the uncompressed path, the mip loop halves imgWidth and imgHeight after each level but never recomputes bufferSize. So every level reads as many bytes as level 0 and runs past its own data into the next level's. The fix is to recompute bufferSize from the new dimensions and bytesPerPixel right after halving.

The block formats count blocks with imgWidth / 4, which rounds down. A 6-wide level holds two blocks per row, but that expression counts one. The DXT1 branch is worse, because CheckLevelSize gets the rounded-down count while bufferSize uses float division: for 6x6 that gives 1.5 × 1.5 × 8, which truncates to 18 bytes, neither the checked size nor the real one. The block decoders probably walk the level in steps of four and so ask for more bytes than were read. I'll use (imgWidth + 3) / 4 and the same for height, clamped to at least 1, in both the CheckLevelSize argument and bufferSize in all three compressed branches, so the two always agree.

Once edge blocks are actually decoded, their rows need guarding too. The decoders clamp the inner loops to Math.Min(4, height) and check only (x + i) < width. A block starting at y = 4 in a 6-tall level still visits j up to 3, so height - 1 - (y + j) goes negative. I'll add (y + j) < height next to the width check in the DXT1, DXT3 and DXT5 decoders, and update the DXT1 comment so it describes both checks.

The DXT1 branch also halves its dimensions with Math.Ceiling, unlike the other paths, which use plain integer halving. A 3x3 base then gives a 2x2 second level, but the texture's mip chain expects 1x1. The decoded level and the texture's level differ, and the wrong pixel of the block ends up in the single texel. Integer halving clamped to 1 matches the texture, and the corrected block count already covers a 1x1 level as one block.

DXT3 decoding has three faults. Its block stores 64 bits of explicit alpha first and then a DXT1-style colour block, but the code reads the colours first and the alpha after them. The 4-bit alpha is used raw, so full opacity comes out as 15. Multiplying by 17 maps 0..15 onto 0..255. Finally, the colour0 <= colour1 branch treats the block like DXT1 transparency mode: a midpoint colour, 255 alpha for codes 0 to 2, and transparent black for code 3. DXT3 always uses four colours with 1/3 and 2/3 interpolation and the stored alpha, whichever endpoint is larger, so that branch needs the same interpolation and the per-pixel alpha. The colour0 > colour1 branch also needs a look, to confirm it already uses alpha and thirds.

Tests should build DDS files in memory and parse them. One uncompressed 4x4 file with three levels, each filled with a distinct byte, should show the third level's value in that level's pixel. A 3x3 DXT1 file with two levels should give a white 1x1 second level, which comes from code 0, not from the row below it. A 6x6 image made of four white blocks should decode entirely white for DXT1, DXT3 and DXT5. For DXT3, a block with alpha 15 and colour 0 should give opaque white. A block with alpha 8, rising endpoints and code 3 should give (170, 170, 170, 136).